The lobby test covering the hall info's icon layout only checks the top-right activity icons. It never checks that an entry in the left column with showType 3, meaning a banner that scrolls through the icons it lists, actually produces a scrolling banner in the lobby. Without that check, the banner path could break with no failing test. The test should feed a hall_info reply that includes such a left-column entry and confirm that a banner appears after the reply, and that none exists before it.

Today the test opens the lobby and replies to hall_info with an iconLayout whose topRight holds one showType 1 entry for mondayGift and whose left is an empty array. It then waits for a LobbyActivityIconSingle named mondayGift, presses it, and answers check_icon_lock with isLocked 0. Because left is always empty, nothing in the test exercises the left column or the banner kind of layout entry, so LobbyActScrollImg goes untested.

I am extending this test rather than writing a new one, because the setup (login, the lobby window, the hall_info reply) is already in place, and a second test would only repeat it. I put a showType 3 entry in left that lists signIn and treasure, so the banner has more than one icon to scroll through. Before sending the reply, I assert that the lobby holds no LobbyActScrollImg, counting inactive children too. This shows the banner comes from the reply and is not baked into the prefab. After the reply, I use Engine.RunUntil to wait, with the same 5-second limit as the other waits, for at least one LobbyActScrollImg to appear. Building the lobby may be deferred, so an immediate assert would be fragile. I also update the summary comment so it mentions banners.

The existing flow should keep working. The mondayGift icon is still looked up and pressed the same way, and adding left entries should not change what the icon click does, though I should confirm that the lobby code tolerates signIn and treasure as icon names. I don't pin down the exact number of banners or what they show, only that one exists. That keeps the test from depending on layout details.